The sample that VideoConvertSampleAsync hands to its callback should be the only reference to it. Today the existing test only checks that a converted sample arrives without error and with the expected pixel value. It never checks ownership, so a leaked extra reference, or one too few, would go unnoticed. The test should catch either mistake, since each one wastes buffer memory or risks a crash.

The current test converts a solid RGBA sample to 8x8 I420 and pumps the default main context until the callback fires. It then asserts that a sample came back, that there was no error, and that the first byte of the buffer is between 110 and 135. None of that would fail if the binding kept an extra ref on the sample the native side transfers to the callback. In that case the callback's wrapper would not be the sole owner and the sample would leak. It also would not fail if the binding held too few refs and the sample was freed early. I am fixing a similar transfer-full problem in Navigation.SendEvent at the same time, so it makes sense to pin this path down too.

I want to read the GstMiniObject refcount from inside the callback, while the native call is still on the stack, because the count is what ownership means here. On a 64-bit build it sits at offset 8, after the GType. I record it in a local and assert after the loop that it equals 1. That keeps the check off the callback's own control flow.